Some helpers in the project-opening code have names that say nothing, such as `FormCheckPollutant.smethod_2`. Readers cannot tell what the opening logic checks without opening the helper. These calls should use names that say what they do, and behaviour should not change.

When a project opens and `semiAutoFixingInconsistentNamesOnProjectOpening` is set, the opening logic calls `FormCheckPollutant.smethod_2(GetProject(), 26)` and then the same with 27. When a call returns true, it shows a `FormCheckPollutant` dialog for that code. Cancelling aborts the open, and accepting sets `changed`. The helper decides whether the dialog is needed at all, which probably means it checks for inconsistent or clashing names. Its name gives no hint of that, so I want to rename it to `HasNameClashes`. The order of checks and the dialog flow stay exactly as they are.

This is a pure rename done as part of a wider rename pass. Other call sites are updated together, for example `method_105` becomes `GetNodeById` and `method_106` becomes `GetNodeInList`. Every other caller of `FormCheckPollutant.smethod_2` still needs a look, because the code will not compile until all of them are renamed. No test should change. A build plus the existing open-project checks for codes 26 and 27 should show the dialogs appear under the same conditions as before.